The declaration window tests work on a fixed company folder, Data\0105555555 under the test host's start folder. Each test deletes whatever is already there, its FilePDF folder and its ManageDatabase.xml, before it starts. Nothing cleans up afterwards, so the folder stays behind. Two runs on the same machine, or anything else using that path, can wipe or pollute each other's files, and the leftovers pile up in the build output. Each test instance should work in its own isolated company folder, laid out the way the login screen lays it out, and remove that folder when it finishes.

Right now the DeclarationWindowTests constructor points frmDeclaration.xmlDatabasePath and frmDeclaration.filePDFpath at Data\0105555555 under Application.StartupPath. It deletes any existing FilePDF directory and database file, then recreates the directory with Directory.CreateDirectory and the database with TVANClientXmlDBUtility.CreateDataXml. Because the path is fixed, correctness depends on wiping before each test. Nothing is ever removed afterwards, and a concurrent or interrupted run shares and clobbers the same files. The pre-delete only hides the state leaking between instances.

I'll put a fresh per-instance folder between Data and the tax code, built as Data\run-plus-a-GUID. Below it, the MST\ManageDatabase.xml and MST\FilePDF\ layout stays the same, so the window still sees a company folder shaped like the one frmLogin produces. With a unique folder there is nothing left over to delete, so the up-front Directory.Delete and File.Delete calls can go. The class then implements IDisposable and deletes the run folder recursively in Dispose, which xUnit calls after each test. I prefer this to keeping the fixed path and adding cleanup on top. That would still let two hosts collide, and a crash mid-test would leave state that the next run has to wipe blindly.

Some things stay shared and need a look. HtmFile is still copied beside the start folder, and the static danhSachToKhai is reset by reflection. Both are process-wide, not per run. filePDFpath stays relative, starting with a backslash, and dir keeps prepending StartupPath, so the program should resolve the same files. I'll check that it always combines filePDFpath with StartupPath and never assumes Data\MST directly. The existing tests should still pass unchanged. Afterwards no run folder should remain under Data, and two instances should never see each other's ManageDatabase.xml.